The pre-run state where the snake sits waiting for its first tap is called Play in GlobalHelper.GameStates. The name is misleading: it reads like "game in progress", but it means the game has not started yet. The state should be called Idle everywhere it is checked, so the meaning is clear to anyone reading the controllers.

In SnakeController_old, actionController returns early unless gameState is Active or Play. On the first tap in Play it switches to Active and sets dirVal to 1. The free-push block runs only in Play, swinging the head past ±0.5 on its own. The other snake controllers check the same value too: SnakeController, SnakeController_new and SneikController. Play is really "waiting to start". I am renaming it to Idle instead of adding a new state beside it. Keeping two names for one meaning would leave the confusion in place, and a straight rename keeps every comparison exactly as it is.

In this file the three checks move to Idle, and the logic, the ±0.5 threshold and the direction handling stay as they are. The enum member in GlobalHelper and every remaining reference have to be renamed as well, or the project will not compile. That probably includes code that sets the state when a run resets, which still needs a look. Any serialized or stored state would need a check too, if the enum is saved by name. To test it, confirm that a fresh game starts Idle, that the first tap moves it to Active with dirVal 1, and that the free swing still happens only before that tap.